The request type entity refers to its framework base types by opaque names: the business-type attribute, the persistent base class, the application type, the data row and the map table. No one reading the code can tell what these are. Related entities such as sent messages, delivered messages, roles and permissions are moving to the descriptive framework names. RequestType should follow them so the code base stays consistent and readable. Its behaviour must not change.

RequestType uses the attribute N0.N3.N5.T15 with its name and GUID, and derives from N0.N3.N5.T19. It takes an N0.N3.N5.T32 application in both constructors. The internal row constructor takes an N0.N3.N6.T66, and GetTable returns an N0.N3.N6.T62. These framework types now carry meaningful names: BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable. That is clear from sibling files. Some of them used to alias the old names with using directives, and those aliases are now being dropped or repointed. So this file must switch to the new names. Otherwise it will no longer compile against the renamed framework.

I'll keep the fully qualified form this file already uses rather than adding using aliases. That keeps the edit minimal and matches SentMessage. The "RequestType" attribute name and its GUID have to stay exactly as they are, because they probably identify the type in persisted data. The constructor logic, including how the system flag is set for new and loaded instances, and the THdRequestType.Instance table must stay untouched. The rename is purely nominal. A build of the whole solution plus the existing persistence tests should be enough to show that RequestType still loads from a row and reports the same table and type identity.